On the e-prescribing page, the Add dialog's duration-unit picker now works with a fixed set of units instead of free text. Creating a prescription from that dialog should store the chosen unit, and it should come back intact when the patient's prescriptions are listed. Prescriptions with no refills recorded should read as zero rather than empty.

Right now EPrescribingService copies DurationUnit straight between the DTO and the entity as a string, both on create and on update. The mapper back to EPrescriptionDto does the same, and it passes Refills through as a nullable int. EPrescriptionDto now types DurationUnit as the nullable DurationUnit enum and Refills as a plain int, so this code no longer lines up with the DTO. The entity probably still stores a string column. So on write I convert with DurationUnit?.ToString(), which keeps null as null. On read I use Enum.TryParse and fall back to null, so a blank value or an old unrecognised one stored in the column yields no unit instead of an exception. Refills becomes p.Refills ?? 0.

EPrescriptionService has its own mapper, so it needs the same read-side fix. A UI test should drive the page: pick a patient, press Add, set a medication name, choose Weeks in the MudSelect<DurationUnit?>, then Save. It should then check that GetPatientPrescriptionsAsync returns exactly one prescription with that name and with "Weeks" as its unit.